The economy tracking and the reward spin disagree with the server. A reward spin never checks the server's answer: when the server refuses the spin update, the player still gains a spin locally and no error appears. A spin grant of more than one is tracked as if it were one, so the wallet counts drift from the real spin total. In-app spam purchases are reported to the wallet under currency 0 rather than the spam currency. Spins and spam need to match what the server holds, and a refused reward spin should show the loading error.

Today `SetSpin` sends an absolute spin count to the server. When `_isReward` is set, it adds to the Spil wallet under `SPIN_ID` and waits a fixed 0.5 s, but it never yields on `profileTask`. The fault check and the "UI/LOADING_BAD" message sit only in the `else` branch. So if `profile.setspins` is refused on a reward spin, the method still runs `PlayerData.TrollWheelAvailable += value`, logs tracking and calls `RefreshPlayerData`. Separately, `UpdateTrackingWalletCurrencies` gets a hard-coded 1, so `SetSpin(2)` tracks only one spin. The in-app branch of `AddSpam` passes 0 to `Wallet.Add` instead of `SPAM_ID`.

I could remove the 0.5 s wait from the reward path and rely only on the task. I keep the wait and then also yield on `profileTask`, with the fault handling for both paths after the branch. That is the smallest change that makes both paths honour a refusal. The reward timing stays as it is, and the message and the 2 s hold are the same on both paths. The doc comment on `SetSpin` has to say the reward path now waits on the task as well. Passing `value` to the tracking call and `SPAM_ID` to the wallet are one-word fixes.

One edge case needs a look. On a reward spin, the Spil wallet add happens before the server answers, so a refusal still leaves that wallet call behind. The new test expects `GetSpinSpil()` to stay 1 after a refused reward spin of 1. I need to check how `GetSpinSpil` relates to that earlier wallet add, to be sure the expectation holds for the right reason. On refusal I break out before any local state changes, so `PlayerData` is not refreshed and should be the same object as before the call.

The existing expectations in `EconomyTests` have to move with the fix. After `SetSpin(2)`, `GetSpinSpil()` becomes 3, and the SetSpin and later tracking lines read "Spins:2/3" instead of "Spins:1/2". The booster and spam parts of those lines stay the same. The in-app assertion becomes "walletAdd 205 100 InApp purchase | Shop Panel", which probably reflects `SPAM_ID`'s value. I should confirm that against the constant.

The new test logs in, marks "profile.setspins" as refused and runs `SetSpin(1, true)`. It should pin down four things: the loading error is seen, `PlayerData` is the same instance, `TrollWheelAvailable` is still 1, and `GetSpinSpil()` is still 1. It must clear `Game.Server.Refused` and `SpilEvents` in a `finally` block, so a failure does not leak into other tests.